Weapons in the store cannot go through a shared buy flow the way other owned items should. Nothing checks whether the player already owns a weapon, and nothing adds one to the player's weapon inventory on purchase. Weapons should be buyable once, should land in the inventory, and should keep their upgrade tree.

Today WeaponShopItem derives straight from BaseShopItem. It keeps its own upgradeTreeId field, and it parses weaponId, tree, tier and attackPower. It has no way to say whether it can be bought or how the player receives it. Costumes are getting the same shape through a new abstract CommonShopItem. That class holds upgradeTreeId and the upgrade-tree queries, and its Give method spends soft currency, calls GiveToPlayer and saves when asked. The sensible move is to put weapons on that base rather than write a second purchase path. So I drop the duplicate upgradeTreeId and let Parse keep filling the inherited field from "tree".

CanBeBought returns false when PlayerInfo.weapons.inventory already contains weaponId. Note that this checks weaponId, not the item id. The two usually match but need not. GiveToPlayer calls AddWeaponToInventory(weaponId). Callers that used WeaponShopItem as a BaseShopItem probably still work, but I'll check them. A test should buy a weapon and then confirm it is in the inventory, that CanBeBought turns false, and that the money was spent only for a price above 0.